The company-name text box on the company information panel takes its height from LineSizeGraphBoxNodePortEach, a graph-drawing setting. Changing how graph node boxes are drawn then also changes this form field. The field's height should stay fixed and independent of graph settings.

Right now TextBoxParsoCompanyInfoCompanyName gets its height by scaling LineSizeGraphBoxNodePortEach by MagnifYMainWindow. Judging by the name, that value is meant for graph box drawing. Using it as a control height ties the layout of the company info panel to graph rendering. Any change to the graph value would quietly resize this input. The same pattern probably shows up in other panels too: port name boxes, channel buttons, alarm and radio buttons, combo boxes. LineSizeGraphLineNodePortWork is also misused there as a label Y offset and a width. All of these should be fixed together so the forms stay consistent.

I'll swap the graph value for a plain 25 scaled by MagnifYMainWindow, the way the other literal coordinates in this code are written. I'm choosing this over a new shared layout constant so it matches the existing style. The width of 140, the location, and the font stay as they are. One thing still needs a check: what value LineSizeGraphBoxNodePortEach holds now. If it isn't 25, the visible height will change. A test or visual check should confirm the text box height is 25 times MagnifYMainWindow, whatever the graph settings are.